Today the example host can only issue a note whose total is right, and the steps that get a note authorised live only in the test fixture. That means the example program cannot run the same sequence itself. It is about to walk through more of the host's calls: the customer's side under the customer's CNPJ, a lot containing a note with a wrong total, and events on authorised notes. To do that, the host's side needs to issue a note with a chosen total and get a note authorised on its own. The tests should then use that same host code instead of keeping their own copy.

Right now GeraNotaDoisItens fills the totals array with a fixed vNF of "30.00", so every note it builds matches the sum of its two items. The sequence for an authorised note lives in the test fixture AmbienteDeTeste as NotaAutorizada. That sequence issues and signs the note, builds a lot from the signed file, sends it, asks for the receipt, and reads nProt from the pro-rec return. The example program needs that same sequence before any event, and it cannot reach a test class. So the sequence belongs in Host, next to the note it builds.

I am moving NotaAutorizada into Host as a static method. It takes the nfecsharp instance and the AmbienteNfe, because it needs Arquivo to locate the signed XML and the pro-rec return. It still returns the key (the id without its first three characters) and the protocol. Its body stays the same: it splits the receipt number off after '#' and matches <nProt>(\d+)</nProt> with Regex, which means this file now needs System.IO and System.Text.RegularExpressions. The fixture's copy goes away, and the tests call Host.NotaAutorizada(nfe, amb.Ambiente, n).

To get a wrong total, I am adding an optional vNF parameter to GeraNotaDoisItens with a default of "30.00". It replaces only the last entry of totais. Because the default matches today's value, existing callers keep getting the correct note, and a test can pass "31.00" to build the bad one. I considered a separate method for the wrong note, but that would duplicate the whole item setup just to change one value.

The example will also switch the registry CNPJ to the customer's for the customer-side calls. So I am putting the customer's CNPJ, 33009911002506, in Host as CnpjCliente, where both the example and the tests can read it.

For tests, the lot test should send notes 12 and 16 (the second with 31.00) in one lot. The receipt should authorise the first and reject the second with the "Total da NF difere do somatorio" message. Cancelling a note twice should give 218 on the second attempt. The consultation test should check the date and protocol in the returned text.